The restart-throttling code in the KKMWatcher namespace has misspelled names: the threshold check is spelled "Treshold" and a local variable is spelled "sinse". Fix the spelling so the code reads correctly and is easier to search and maintain. Behavior must stay exactly the same.

The private method CheckTreshold computes how long it has been since the last restart. It stores that in sinseLastRestart, updates _lastRestartTimestamp, and compares the elapsed time against _maxRestartInterval to decide between relaunching right away and switching to slow mode. Its caller relaunches only when the check returns true. The logic is fine. The problem is the misspelled identifiers, which make the code harder to read and grep. I'm renaming the method to CheckThreshold and the local variable to sinceLastRestart, and leaving the comparison, the timestamp update and the _currentRestarts/_maxRestart branch untouched.

The method is private, so the call site in this class probably accounts for every use. I'll still search the project for other references, including reflection or string uses of the old name. I also want to look for the same misspelling elsewhere so the spelling ends up consistent. A pure rename needs no new test. Existing tests of the restart threshold, where there are any, should pass unchanged, and the project must compile.